Two split-and-loop spots in the wizard code use a throwaway array named `tmp`. One splits comma-separated parameter numbers, the other splits comma-separated class names. The generic name hides what each array holds and makes the parsing harder to read. Clearer names are wanted, with behaviour unchanged.

In the parameter-mapping branch, `parameter.Split` on commas lands in `tmp`, and each entry goes through `int.Parse` into `nums`. In `ToMCClasses`, `classes.Split` also lands in `tmp`, and each `val` is checked for being non-empty before conversion. Both arrays share the same meaningless name even though one holds parameter numbers and the other holds class names. I'll rename them `parameterIds` and `classNames`. In the first loop I'll also rename the loop variable `num` to `parameterId`, since it is the id text, not yet a number. I'll leave `nums` and `val` alone to keep the change small.

This is a rename only, so the split characters, the parsing and the empty-entry skip stay exactly the same. The names are local to each method, so nothing else needs to change. Existing tests for parameter-list parsing and class-list parsing, including the "AXIS," trailing-comma case, should pass unchanged.